Two problems in the panel manager. Opening the Gift or SaleOff panels plays the button-click sound, probably a second time on top of any click sound the caller already plays. Pressing the A key during normal play also pops up the BoxBonus panel. Panel lookup should be silent, and the A shortcut should work only in test builds so players can't trigger it.

The method that maps a panel name string to a PanelType does extra work for two of its cases. For "Gift" and "SaleOff" it calls AudioManager.instance.PlaySound with SoundName.ButtonClick before returning the type. Any code that resolves those names therefore plays a click as a side effect, including code that isn't responding to a button press. I'll drop both calls so the method only converts names to types. Click sounds belong with whatever handles the button. I still need to check the buttons that open Gift and SaleOff to confirm they play their own click, so those panels don't go quiet.

In the update loop, pressing KeyCode.A always calls EnterPanel(PanelType.BoxBonus). That looks like a debug shortcut. Rather than delete it, I'll also require DataManager.isTest, the test-mode flag. That keeps the shortcut for testing and stops it in release builds. Checks to run: with isTest false, A does nothing; with isTest true, A still opens BoxBonus; resolving "Gift" and "SaleOff" no longer plays any sound.